In the attack-city UI code, several local variables have names that are unclear or actively misleading. One is `winnerIsAttackerLastRound`, which actually tests whether the last round was reached. Others are `gg`, `oKdata`, `ressArray`, `arystrList`/`aryobj` and `item2`. These names make the siege-progress, troop-recall, resource-sync, gate-transfer and ranking handlers harder to read and easy to misunderstand when someone changes them. The wanted outcome is descriptive local names that say what each value holds, with no change at all in behaviour, network calls or UI state. The same cleanup is wanted for similar locals in a few nearby UI classes.

The siege-progress branch is the worst case. It compares the roundId of the last entry in acProgressDatas with CitySummary.Instance.totalPKRound and stores the result in `winnerIsAttackerLastRound`. The comment above it says what really matters: whether the final recorded round is the last round of the siege. If it is, both defenceArmy and attackArmy are hidden. The current name suggests the value says who won, which it does not. A reader could easily add winner logic on top of it. I'll rename it `reachedLastRound` so the name matches both the comment and the comparison.

The other names are less dangerous but still cost reading time. In AcRecallTroopFinish, `arystrList` and `aryobj` hold the "armys" array and each army object, whose "sid" and "num" update PopulationCount, so `armyList` and `army` fit. The "resource" object is a JsonObject of id-to-count pairs, not an array, so `ressArray` becomes `resourceCounts`. In AdjustPosOnClick, `item2` is the loop variable for every other defence item that has its adjust button turned off, so `otherItem` fits. In the KO ranking block, `oKdata` reads as "ok data" but holds the "kill" object, so it becomes `koData`. That also matches the nearby `koRankingData`.

AdjustArmyPosCallback needs a little more care. `gg` becomes `gateId`. The doc comment names the variable, so it has to change too or it will point at something that no longer exists. The guard is currently `(int)gg != 0`. I plan to write it as `gateId != 0` and drop the cast. In C# the literal 0 converts implicitly to any enum type, so the comparison means the same thing: any button number outside 1 to 5 still leaves the value at 0 and skips the call to NetworkManager.ACTroopTransfer. The cast in the argument to ACTroopTransfer stays, because that call takes an int. I am not adding a named "none" value to GateId. That would change a shared type for a cosmetic gain, and other code may switch over that enum.

An alternative would be to pull these handlers out into helpers with clearer signatures. That is a bigger change with real risk in network callbacks. I am keeping this strictly to renaming locals, leaving every JSON key string ("armys", "sid", "num", "resource", "kill", "winuid", and so on) exactly as it is. The same cleanup goes into a few other classes: the equipment producer's `resourceToResourceCount`, the troop detail page's recycle loops, the tiger machine's `test` and `cV`, and the random event item's `resourceNamegGetProp` and the `rIndexkillRobber` casing.

The edge cases are the places where a rename could quietly change meaning. Each new name must be used for every reference in its scope, and it must not shadow an existing member. `gateId` and `army` in particular still need a check against fields or parameters in the class. The foreach over defenceArmyItems already uses the parameter name `item`, so `otherItem` keeps the two distinct, which is the point of that loop.

Because nothing is meant to behave differently, the main check is that the code compiles and the existing flows behave the same. For a test, I would pin down AdjustArmyPosCallback: buttons 1 to 5 map to NorthGate, WestGate, InnerCity, SouthGate and EastGate, and any other number sends no transfer. I would also check that when the last progress round equals totalPKRound, both armies are hidden.